The LightingPresetStopTrigger branch in TriggerHandler uses cryptic local names like znSt, pScSt and lightingAreaSt, which make it hard to see what each value means. They should get clear, descriptive names so the scheduled-event handling is easier to read and maintain, with behaviour left unchanged.

In the LightingPresetStopTrigger case, the first action parameter is the area id and the second, converted with Convert.ToInt32, is a preset number. The code looks the area up in Program.LightsAndShades and logs a warning and returns if it is missing. Otherwise it calls ResetAreaPreset and writes a debug log. The abbreviations znSt, pScSt and lightingAreaSt are unclear, and the log template already talks about an area and a preset. I want names like stopAreaId, stopPreset and stopArea. The "stop" prefix keeps them apart from names that sibling cases in the same switch probably use, since locals declared in one switch section share scope with the others.

This is purely a rename. The lookup, the early return, the reset call, and the message templates with their argument order stay exactly as they are. I also leave the existing "successfully recalled" wording alone. The only risk is a name collision with another case, and the compiler will catch that. There is no new behaviour, so no new test is needed. Existing tests for this trigger, if any, should still pass unchanged.